In the generated metadata classes, the local int arrays handed to each foreign-key field have arbitrary, inconsistent names that often mislead. In this PersonPreference metadata, the array named for fldPerson guards the RoleMember link, and a "CreatorId" array also serves ModifiedBy. Every metadata file should name these lists the same predictable way, keeping foreign-key behaviour and array sharing unchanged.

GetForeignKeys declares two arrays, fldPerson_Self holding -1 and FP.UnknownId and fldCreatorId_Self holding only FP.UnknownId. It passes the first to the RoleMember.fldId link at position 1 and the second to both the CreatedBy link at position 4 and the ModifiedBy link at position 7. fldPerson_Self is not named for the RoleMember link that uses it, so the names say nothing about what the array is for. Other metadata files name the same kind of array in several other ways: managedByCode, personKeyTypes, unsignedConstraint and long generated-looking names. These are probably values the key check should skip, so I rename every such array to ignoreValues0, ignoreValues1 and so on, numbered in declaration order. The doc comment that names fldCreatorId_Self must change to match. I could have chosen per-link descriptive names, but that is the same kind of naming that went wrong here, and it would not hold across files.

The main risk is changing instance sharing while renaming. Here ignoreValues1 must stay one array passed to both positions 4 and 7. In another file one array serves four keys, so its contents changing would change all of them together. I will not merge arrays that hold equal values, such as the separate FP.UnknownId arrays in the role metadata. I also will not split shared ones. The remaining metadata files need the same pass. A test should pin down that each foreign key keeps its field position, column, table and array contents, and that shared links still point to the same array reference.